Data tables with decimal values, such as scale factors, misparse or fail to load on machines whose system locale uses a comma as the decimal separator. For example, "1.5" is read wrongly or throws a format error. Table loading should give the same float values on every machine, whatever its regional settings, so that model scales, wing effect scale and similar fields behave the same for all players.

In this table row class, both the eager path and the deferred Init path split the tab-separated row. They read m_ScaleX, m_ScaleY, m_ScaleZ and m_EffectWingScale with a bare float.Parse(string). That overload uses the current thread culture. On a locale like German or French the decimal separator is a comma, so a period-formatted value in the data file is either rejected or read as the wrong number. The data files are authored with a period, so parsing has to ignore the user's locale. I'll pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization using.

Another option is to set the thread culture globally at startup. That would quietly change formatting everywhere else, and it depends on startup order, so explicit per-call parsing is the more local fix. The int.Parse calls stay as they are. Plain integers are probably not affected by the decimal separator, though thousands separators or signs could still differ by culture. The same pattern repeats across many Tab_* classes, including Tab_FittingBase, Tab_Vehicle and the ones with m_Scale or m_PVPAttackRate, so they all need the same fix. Both code paths in each class must stay in step. A test should parse a row containing values like "1.25" under a comma-decimal culture and check that the result is exactly 1.25.